When the scoreboard's text colour is changed in the options dialog, the unregistered notice shown on the board gets repainted too. With a dark red text colour it disappears into its own dark red background. The board's own labels should follow the chosen text colour, but the notice should keep its white-on-dark-red colours.

In the board's options-applying loop, every Label gets ForeColor set to get_Color(cCText), whatever kind of label it is. The notice is a Label that sits among the board's controls, so it is recoloured along with lblTitle and the rest. Its background is dark red, so when the text colour is DarkRed the notice can't be read. I could single the notice out by its text, but that is fragile. The board's own labels all have names and the notice has none. So I'll recolour a label only when its Name is not empty, and add a comment saying why.

The options test should set the Color_ control for cCText to DarkRed along with the existing fields, then accept the dialog. It should then check that lblTitle.ForeColor is DarkRed, proving board labels still follow the option. It should also find the one label whose text ends with "unregistered trial copy" and check that its colours are still White on DarkRed. The Color calls need a System.Drawing using. Separately, the window test should probably move the board to the screen corner first, so the field diamond stays on screen.